In Rope_ladder, the loops over _ListRigi call each Rigidbody2D `i`, a name that reads like an integer index. In code whose comments rely on list indexes lining up, that is confusing. Rename the loop variables so they clearly mean a body, with no change in behaviour.

Both loops over _ListRigi use `i` as the foreach variable. The first is in the setup code. It sets gravityScale to 0 and inertia to 1, then records each body's transform position into _Listpos and rotation into _ListQua. A comment there says reset depends on those indexes matching _ListRigi order. The second loop is in OnPostEven, which makes every body Dynamic, clears constraints and sets gravityScale to 1, and a comment says index 0 stays Static as the anchor. Because indexes really matter in this class, calling a Rigidbody2D `i` invites someone to read it as a position. I'm renaming it to `body` and leaving it as foreach instead of switching to an indexed for loop. A for loop would bring in a real index that nothing here needs, and it would be a structural change, not a rename.

Nothing else depends on the loop variable's name, so nothing else has to change. The order in which items are added to _Listpos and _ListQua stays the same, so the reset pairing is kept. Any test is just the existing behaviour: after setup and after OnPostEven, gravity, body type and recorded poses should be the same as before.